The settings-window test for J51/J52/J54 does not reflect a first start: it runs the 環境設定 window without a fresh move-folder object. The test should start from that state, with the move folders not yet loaded, and should still hold. This covers the case where the external program stays |NONE|.

Today the test `SettingsStoreMoveFoldersAndAnExclusionAndRefuseAMissingProgram` loads `f.cSSConfig` and then opens `FrmEviroment(f)` with whatever `f.cMoveFolder` already holds. That object is probably shared fixture state, so it may carry folders loaded or set by earlier tests. On a real first start the move folders are not loaded yet, and the window has to cope with that: the 外部プログラム side should leave the program as |NONE|. The test as written may never reach that path.

I will give `f.cMoveFolder` a fresh `New ClassMoveFolder(f)` right after loading the config and before the window opens. Then the form sees an unloaded move-folder object, just as on a first start. I will also extend the doc comment to say so. The rest of the test stays as it is: it still checks the five folders created by 設定, the stored exclusion, and the refused missing program. I still need to check whether production code needs a change so that an unloaded `ClassMoveFolder` does not throw inside `FrmEviroment`.